The Lib tests only check captions and one Division graph, and they run nodes without the visualization the editor always attaches. Graphs built like the editor's, with Basic nodes such as Switch, Gate, Merger, Log and Iteration, should be covered and should work. Today a node whose mandatory in-port is unconnected and has no value never works. A node whose connected input has not yet received anything can work too early. The rule should be that connected inputs gate the node and unconnected ones never do. Adding nodes to a graph that has a visualization must not fail.

Today `Node.Work` returns early when any in-port is mandatory, not connected and still holds a `NotSet` token. A value typed into the property grid gets past that check, but a port the user leaves empty and unwired does not. In the editor that is an ordinary situation, for example an unused input of a merger, so such nodes quietly never fire. The check also says nothing about connected ports. A connected mandatory input that has never been fed does not hold the node back, so the node can work on whatever default its ports start with. The rule is backwards. Wiring is what should make an input required. An input left unwired should fall back to its default.

I want to reverse the condition: a mandatory port blocks only when it is connected and nothing has arrived on it yet. The current token state cannot answer "nothing has arrived". A port can legitimately receive a `NotSet` token, and after a disconnect it may be updated with `NotSet` again. So I need a flag on `InPort` that is set wherever a token is applied, next to `hasWaitingToken`, and stays set from then on. The doc comment on `IsMandatory` also has to change so that it states the new rule: a connected mandatory port that has seen no token stops the node, and an unconnected one never does. The comment in `Work` changes in the same way.

The tests should build graphs the way the editor does. That means attaching a `GraphVisualization` to the graph before nodes are added. The visualization probably calls `ArrangePorts` on a node's visualization before the node is assigned, and `ArrangePorts` dereferences `node`. So I need an early return when `node` is null. Attaching arranges the ports later anyway, so skipping the early call loses nothing. This is better than reordering who calls what in the visualization, because it keeps the fix local.

Which edge cases matter? A port that is disconnected after it has received tokens keeps the flag, and that seems right, because it falls back to the unconnected rule anyway. Non-mandatory ports are untouched. Nodes whose inputs are all set by hand through `Set` still work the same way. I still need to check that the nodes in `SoltaNor.Lib` that rely on the old behaviour do not start firing before the token they expect arrives. NSwitch and NGate, driven by a trigger, are the ones to watch.

Several tests should pin this down. One chains Enumeration, StatusSplitter, Merger, Place, Stream, TokenInfo and StripStream. It should check that the place passes on 4, 5, 6 in order and that stream indices count up one per sample. It should also check that the stream name starts with "Stream_" and that StripStream outputs the last value with no stream. Another drives Switch, Selection, Gate and TriggerMerger from a Trigger. The gate must stay `NotSet` until the trigger fires, and the selection must flip back on the second fire. A third test has Iteration walk a list, emit the end trigger after the last item, and ListItem raise its out-of-range trigger for an index that is too large. A fourth covers This returning the graph. It also covers Log writing `V, -, 00000, "hello"` into its view-port TextBox, and the default command clearing that text. That last check depends on the visualization being attached.

Two smaller adjustments go alongside. The caption test should also reject groups that start with "#" and the "Description not found." text, because those mean a missing resource in the same way an unresolved caption does. The `Connect` helper should report which ports failed, so that a broken wiring in these larger graphs is easy to find. The old Division test can go, since the new graphs cover the runtime path more broadly.